The test harness that drives the plug-in does the same lookups more than once. After the session runs, it reads InventoryGui.instance.m_crafting twice, once to find the Forge tab button and once to find the Forge tab page. When seeding the world from the saved-objects file, it trims each name twice. Behaviour is fine, but the duplication makes these spots harder to read and easier to get out of sync. I want each value computed once and reused, with the harness output left exactly as it is.

In Program, after Session.Run, the harness goes through InventoryGui.instance.m_crafting to Find "TabRpg_Forge", and a few lines later goes through the same chain again to Find "RpgTabPage_Forge". In Session, the loop over the lines read from the objects file calls names[i].Trim() once for the length check and again to get the name whose GetStableHashCode goes into CreateNewZDO. Nothing is broken. The repetition is just noise, and if someone edits one of the two copies, the check and the use could drift apart.

My plan is to hold m_crafting in a Transform local and call Find on it for both the tab and the page. In the loop I will trim once into a string local and use that local for both the length test and the hash. Because this adds a second statement to the single-line for body, the body needs braces. I am keeping the loop itself, the spawn position 1000f + 600f * i, and all the Say messages unchanged, so the log output should be identical. One difference is that m_crafting is read at a single point. If InventoryGui.instance were null, the exception would now come from the assignment line, but it would be the same exception as before. Nothing else depends on these locals. A test only needs to confirm that the tab and page lines and the "world loaded with" count are unchanged for the same inputs, including blank or whitespace-only lines in the objects file.